Two test drivers each carry their own copy of the same statistics check. Both open 计算统计, click count and read the first result row's count, mean, median and standard deviation. Both then open 画图统计, choose the sum data set and read the chart's bars. They differ only in which window menu items they invoke, and in whether the collected dialog messages are appended. Any fix to the shared flow now has to be made twice, and the copies can quietly drift apart. One shared flow is wanted, with each driver keeping its present answer.

Right now this driver's Statistics method registers a WhenShown handler for CalculationUI. The handler clicks sbtnCount and rounds SampleNumber, Age, MiddleNumber and StandardWarp from the first grid row to 4 places. The method then invokes DataMain's private menu_Calc_Item_ItemClick by reflection. Next it registers a handler for UDrawingFrm that nests a handler for UStep2_DataSetFrm, which ticks chkSum and clicks sbtnOK. That UDrawingFrm handler clicks sbtnDataSet and reads series 0 of the chart as argument=value pairs, and the method invokes menu_Drawing_Item_ItemClick to open it. It returns calc, bars and the dialogs joined with "|". The other driver holds the same body but calls menu_QCalt_Item_ItemClick and menu_QDrawing_Item_ItemClick through its Call helper, and it omits the dialogs.

The flow itself is identical in both. Only the two triggers differ, so I want one static helper on InStatistics that takes two Actions, one to open calculation and one to open drawing, and returns "calc|bars". A single helper that took method names and reflected over an object would not fit. One caller reflects directly on DataMain and the other goes through its own Call, so plain delegates are the simplest seam. The dialogs suffix stays in this driver, because only this one reports them.

Ordering matters. Each WhenShown has to be registered before the action that shows the window, because the helper relies on the timer-based hook being in place when the modal form appears. The nested step-two handler also has to be registered before sbtnDataSet is clicked. Inside InStatistics I can use its short Find<T> helper and the unqualified chart types, provided the usings are there. That still needs a check. The rounding, the column names and the separators must stay exactly as they are.

Both drivers' Statistics outputs should come out byte-for-byte the same as before. The existing expectations cover that directly: this driver's string still ends with "|" and the comma-joined dialogs, and the other's is just calc|bars.